The composite import code does not agree with the composite class on how a composite's price is named. Some paths use a working-price accessor, others a FED-price accessor, and the mill export asks for an XF1 file-format member under an older name. The result is that the import/export classes do not build against the current composite and formula-format types. Imported and exported composites should read and write one price property, the export should pick the XF1 format, and the working-price behaviour should stay as it is.

In the price-list loop, this file writes the converted price through .CompositeWorkingPrice when a price-list entry matches the composite. When nothing matches, it logs string 200 with the source ID and copies the master's working price. When there is no price list, it applies the file's price only if mbImportWorkingPrice is set, and sets IsWorkingPriceSet alongside it. Sibling code uses the other names. Two files use CompositeWorkingPrice, another uses CompositePriceFED, and one sets SelectedCompo. The price accessors are being merged into a single CompositePrice, so these references are the cause of the mismatch.

I'm renaming the accessor rather than bringing back an alias for the old names. The other import paths and cComposite_Master's existing-data load are moving to CompositePrice too, so one name ends up everywhere. The logic stays the same. ConvertPriceForComposite still wraps the matched and mbImportWorkingPrice paths, the no-match fallback still copies without conversion, and IsWorkingPriceSet is assigned exactly where it was. In the mill export, FileFormatType.eXF1_Pro becomes FileFormatType.XF1. The new mGlobal ImportExportData enum notes that its XF1 value matches JalnoVan's FileFormatType, so I should confirm that XF1 is the member the formula exporter expects.

Two things still need checking: whether CompositePrice holds the same per-unit value that CompositeWorkingPrice held, and whether any remaining caller uses the old names. A test should import one composite three ways and check the stored price and IsWorkingPriceSet each time. The first case is with a matching price-list entry. The second is with a price list that has no entry for it. The third is with no price list, run once with mbImportWorkingPrice on and once with it off. The mill export should be checked to confirm it writes XF1 output.